When callers of the entity components pass bad or missing input, the guard clauses throw the general DalnoroException. Examples are a null predicate or predicate builder, an unset current user id, an unknown branch, or a call made outside service mode. The service layer cannot tell these caller mistakes apart from genuine internal failures. These input-checking rejections should surface as the service layer's input-validation exception, so they are reported and handled as invalid-input errors. The status messages they carry should stay the same.

In this component the guard paths reject input before any query is built. One throws when GlobalAppSettings.ServiceMode is false. One throws when ServicePredicateBuilder or its Criteria is null. Two throw when ExpressionPredicate is null. Each throws DalnoroException carrying an OperationResultStatus message. The type is the same one used for real processing failures, so anything upstream that wants to treat "the caller sent something unusable" differently has nothing to key on but the message.

The service layer probably already has a dedicated input-validation exception in ServiceShared.ServiceLayerShared, so I will throw InputParameterValidationException there and keep each existing status argument. I need the using for that namespace. I could add a new status flag or subclass DalnoroException locally, but that would leave the service layer unaware of the distinction. Reusing its own type is the lighter path. I must check that InputParameterValidationException has constructors matching how DalnoroException is called here: a single status message, and elsewhere a status plus a formatted message string.

The same swap has to happen across the other entity components. That covers the branch, user profile, device, employee and Excel export components. Any catch blocks or tests that match on DalnoroException for these paths need a look, since they will no longer catch them. The ServiceMode check is a judgement call, because it is a configuration state rather than a caller argument, but I am treating it as a rejected call like the others. Tests should assert that a null predicate, a null builder or null Criteria, and a non-service-mode call each raise InputParameterValidationException with the unchanged message.